The GetMany wrapper for the IXamlLight iterator stores the HRESULT from the native call and never checks it. A failed call looks like success, and the code goes on to read the count and copy items. Failures should surface as exceptions.

Right now the method calls slot 9 (GetMany) through ComCallHelpers.Call and puts the result in __hr. Then it goes straight to turning __retval into retVal and filling items. Nothing looks at the HRESULT, so a failing native call still hands back whatever count was left in __retval, along with possibly unfilled buffer contents. The fix is to check __hr right after the call and its debugger annotation. When it is negative, I throw Marshal.GetExceptionForHR(__hr). Checking only for a negative value means success codes that are not zero still go through, which is probably what is wanted.

The same silent-HRESULT pattern appears in the sibling iterator wrappers for IPointer and IXamlLightProtected, and in the IAsyncOperation wrappers. Those get the same check, and the comment here changes to match. A test should make GetMany fail and assert that the matching exception is thrown, with items left untouched. A second test should confirm that a successful call still returns the count.